Today a scene switch effect player is never disposed. This happens when a second switch starts while one is still running, and when the owner is disposed. Its resources stay alive until finalization. A player that is replaced or left behind should be released at once, and the two render targets should still be freed as before.

Right now Dispose only frees _primaryTarget and _backupTarget, and its doc comment says outright that a running switch effect player is left alone. When a switch starts, the code swaps the two targets and then replaces _switchEffectPlayer. If a second effect starts mid-switch, the old player is simply overwritten, so whatever it holds is leaked. Across the other changed files the same pattern is being fixed: the keyboard's Dispose now releases its DirectInput device, and AutoTargetTexture now unsubscribes from the matched target's events. So the player should get the same treatment.

The fix is to null-check the player and dispose it in both places. In Dispose this happens before the targets are freed. In the switch path it happens before the swap, so the old effect is released before a new player replaces it. The scenes themselves are still not touched. I need to check that the player's own Dispose does not release the render targets, since those are disposed separately here. A test should start two switches back to back and then dispose the owner, and confirm that no exception is raised and each player is disposed only once.